The spinner cell code is hard to read. The fields that hold a cell's position are named `pillarPosition` and `rowPosition`, but the public `Row` and `Column` properties return them in that order. So "rowPosition" is actually the column, and readers keep tripping over it. There is also a misspelled animation field, a completion handler with a generic name that says nothing about which storyboard it belongs to, and some leftover marker comments. Please clean this up so the names say what they mean. Behaviour, generated element names and string output must not change.

Today `SpinnerBase` stores a cell's coordinates in two public fields, `pillarPosition` and `rowPosition`. `ProgressSpinner` exposes them as `Row`, which returns `pillarPosition`, and `Column`, which returns `rowPosition`. The constructor takes them as `pp` and `rp`. They are also formatted into the `ToString` output ("{0}n{1}"), into the name of the black rectangle ("blackRT{0}x{1}"), and into the "FolderCounter_{0}n{1}" string. The properties define the real meaning: the first value is the row and the second is the column. The field names suggest something else, and "rowPosition" holding a column is the worst of it.

The fix is a straight rename. `pillarPosition` becomes `row` and `rowPosition` becomes `column`, and every use swaps over in the same order. The constructor parameters become `row` and `column` to match. Because they now shadow the fields, the assignments have to go through `this.row` and `this.column`. I must be careful not to write `row = row`, which would quietly leave the fields at zero. I am keeping argument order everywhere, so the formatted strings come out exactly as before. That matters because the rectangle's `Name` and the folder counter string may be looked up or persisted elsewhere.

I considered dropping the fields and using auto-properties, or simply keeping the old names and adding comments. Comments would not stop the next person from reading `rowPosition` as a row. Switching to properties would change the shape of a public member more than I need. The public `Row` and `Column` properties already exist, so keeping plain fields with honest names is the smallest change that removes the confusion.

Alongside that I am fixing the `blackRoatate` typo to `blackRotate`. It appears where the animation is built, added to `blackSB`, targeted at the `RotateTransform` angle, and nulled in the reset path. The reset path has to be updated too, or the code would no longer compile. I am also renaming `myStoryboard_Completed` to `blackSB_Completed`, because it is the handler on `blackSB.Completed`. The subscription and the method name have to change together. I am also dropping the "Field definitions" marker comments in `SpinnerPalette`, which add nothing.

The fields are public, so other code may still read `pillarPosition` or `rowPosition` directly. That code will stop compiling until it is updated, and I still need to search the project for those names. I also need to check for any reflection or binding by field name, which the compiler would not catch. In the related cell-loading code I am replacing the bare -1, 0, 1 and 2 comparisons with the existing `NotCell`, `KindNormal`, `KindFinish` and `MarkCurrent` names. That only preserves behaviour if those constants really hold those values, so I want to confirm their definitions before relying on it.

A test should construct a `ProgressSpinner` with distinct values such as (3, 7) and check three things. `Row` should return 3 and `Column` should return 7. `ToString` should produce "3n7", proving the output order is unchanged. The generated rectangle name should still read "blackRT3x7". The distinct values also catch a shadowing mistake in the constructor. A reset followed by a rebuild should still leave the rotation animation in working order. The storyboard's completion should still run the renamed handler, which reacts when `frontRect` is not null.